The confirmation before moving tickets to the paper bin does not say how many tickets are affected. The prompt should state the count of selected tickets, so the user can tell a single deletion from a bulk one before agreeing.

MoveTicketsToPaperbinCommand currently passes Resources.TicketsInPapierkorbVerschieben_Dialog_Inhalt to ShowMessage unchanged. No is the default answer, and there is an auto-hide key and a "via UI" mode, but the user sees the same text whether one ticket or many are selected. The merge confirmation in MergeTicketsCommand gets the same treatment. I'll format the resource with tickets.Count using string.Format and CultureInfo.CurrentCulture. That needs a using for System.Globalization, and the number comes out in the user's locale.

The resource string probably has to gain a {0} placeholder, which I still need to check. If it lacks one, the count is silently dropped. If it has a stray brace, string.Format throws at runtime. Caption, buttons and icon stay as they are. A test should capture the shown message through a fake message service and assert that the count appears in the text, as the merge test does with its expected opening sentence.